Nothing checks the whole path of a delivery contract for ore. A player who wins a town's contract should be able to build an iron mine, pick the town hall as its destination from the mine's Destinations tab, and have the trucks carry the ore there. The town should then pay the reward and the contract should close. Without an end-to-end test, a regression in any step of that chain could go unnoticed.

The existing tests in this class start a company game and then call Engine.Reset in a finally block. None of them follows a contract from auction to payment through the UI path a player uses. I want one that does. It starts a game, waits until a contract is auctioned, and checks that the contract's product is IronOre. It then wins the auction, places an IronMine near the contract's target building, and puts the contract amount into the mine's storage. From there it drives the Destinations tab's view model the way a click does: begin destination selection on the first slot, wait until the selection UI's groups list the town hall, and select it. The slot's product should then be the contract's product.

Next the test waits up to the bound for `contract.fulfilled` and lets one more day pass. It then pins down three outcomes. The mine's ore is gone. The income booked under the contracts category since `MIN_DATE` equals the reward money. The human player has no active contracts left. The extra day is there because the payout or the contract's removal may probably land a tick after fulfilment. This relies on helpers elsewhere, such as `UntilAContractIsAuctioned`, `WinTheAuction` and `PlayedGame.OpenTab`, which still need a look. The truck-movement check in the other file also now accepts a building's yard, which may matter if the trucks drive into the hall.